Projecting a surface to the plane with ProjectSurface2Plane does not appear to respect a raised work plane. If the viewport's work plane origin is moved up, for example to z 4, the projected outline should lie on that plane and not at z 0 or at the surface's own height. Users rely on the work plane to control where the 2D output ends up.

The existing tests in this class already check that a curve's control points sit at z 4 when the work plane is raised, but projecting a surface to the plane is not covered. I want a regression test that runs the real command flow. It should import a 10 x 20 x 5 box and set the active viewport's OriginSymbol transformation to a Translation of 0, 0, 4. Then it starts ProjectSurface2Plane through CmdManager.TryStartCommand, clicks at 5, 10 to pick the top face, accepts the selection step, and waits for the command's work to finish. The box's top face is at z 5 and the work plane is at 4. That way the test can tell projection onto the work plane apart from keeping the face's own height or dropping to z 0.

Output is produced asynchronously, so the test waits on the UI thread until a Curve exists, with a 60-second limit. It then checks, to 6 decimal places, that every control point of every Curve entity has Z equal to 4. The test runs inside WithoutSettingsFile so that stored settings cannot change where the command puts its output. If the command turns out to use the wrong plane, I will fix that as a separate step.